Localized strings in the web report designer server are loaded by bare numeric IDs such as 33740. A reader can't tell which text is meant, and nothing ties the number to its resource entry. The lookups should name the resource they load, with the same strings returned as today.

In ReportContainerService, copying a table line within the same table names the new line by appending a localized suffix. For both the regular table path and the static table path, that suffix comes from instance.Ll.Core.LoadString(33740). The number says nothing about which resource it is, and the same habit appears across the designer server: category names, exception messages, expression type names, placeholder object text and data tree root titles. I'm replacing each literal with the matching WebReportDesignerResources member cast to int, here IDS_WEBDESIGNER_COPY_SINGULAR. A local constant in each file would scatter the definitions again, so I'm using the shared enum.

The cast keeps the LoadString signature unchanged. Behavior stays the same only if every enum member's value equals the number it replaces, and that still needs a check against the enum definition. A test should copy a line within the same table and assert the name is the source name plus " (" plus the loaded copy string plus ")".